The cached-GCT reuse step in the broker agent copies the cached response into a throwaway local before checking it. That extra copy adds noise to an already delicate retry path. It should read more directly, with no change to when RegisterGct is called or what gets cached.

Today the block reads tempGctResponse into a local called tempValue and then uses only that local: tempValue ?? RegisterGct(). The local is used nowhere else. The null-coalescing operator already reads its left operand exactly once, so the copy guards against nothing. It only makes a reader wonder whether the snapshot matters. I'll drop the local and coalesce on tempGctResponse directly. The alternative would be to give the local a clearer name, but that keeps a redundant step, and the comments around it already explain the cache.

The left operand keeps the same type, so newGctResponse keeps the type it has now. A cached non-null value still short-circuits RegisterGct. A null cache still triggers registration. The result still replaces the cache through GetValueOrDefault(null). Nothing else needs to change. A test should pin down three things. With a cached response, a retry after a failed SignKey does not call RegisterGct again. With an empty cache, it is called once. A call that returns no value clears the cache.